On the actor movies page, opening a second actor while the first actor's movies are still loading goes wrong. The new actor's load is skipped, so the page can show the previous actor's films. A slow reply from an earlier request, whether first page or next page, can also land in the list of the actor now on screen. An error panel from an earlier failure may stay visible over a later successful load, and each return to the page seems to make scrolling trigger paging more than once. The page should always show only the current actor's movies.

Today `LoadActorMoviesAsync` returns at once whenever `_isLoading` is set. That stops a retry from starting a second first-page load, but it also drops a load for a different actor. If the user opens actor B while actor A is still loading, B is never requested, and A's results fill the list under B's page. `LoadNextPageAsync` has a similar gap. A next-page request started for A still appends its movies to `_movies` after a first-page load for B has cleared the list. On failure it decrements `_currentPage`, which B's load now owns. Separately, the Loaded handler adds `ScrollViewer_ViewChanged` every time it runs, and Loaded fires again whenever the cached page comes back into view. That stacks up duplicate handlers.

I want the running load to belong to one actor, and any reply from an older load to be ignored. I'll keep the early return, but only when the load in flight is for the same actor, tracked in `_loadingActorId`. Each first-page load bumps a `_loadVersion` counter. After the await, a load whose version is no longer current returns without touching the list. Its catch shows no error, and its finally does not clear `_isLoading`, because that flag now belongs to the newer load. The next-page load only reads the current version. If the version has moved on, it hides its paging indicator and returns, and on failure it skips the `_currentPage` rollback. Cancellation tokens are the obvious alternative. But `GetActorMoviesAsync` is called here with only the actor id and page, so using tokens would mean changing the service. A version check handles both paths with a few lines. The category and search pages have the same race and need the same treatment.

I also need to hide `ErrorGrid` at the start of a first-page load, so an old error does not stay on screen above fresh results. The Loaded handler should remove `ScrollViewer_ViewChanged` before adding it, so only one subscription exists however often the page returns. A stale first-page load returns before `ShowLoading(false)`. That is fine, because the newer load will turn the indicator off itself. The next-page finally still runs on the stale path and probably resets `_isLoadingNextPage`; I should confirm that.

Tests should cover these cases. Start a load for A, switch to B, and let A's reply arrive last: the list must hold only B's movies. Requesting the same actor twice while loading should send one request. A stale failure must not show the error panel or clear `_isLoading`. A stale next-page reply must not append anything or change `_currentPage`. After several returns to the page, one scroll should trigger at most one paging request.